Several spots in the Alravia.Data recordset code are written in an awkward, roundabout way that makes them harder to read and review. Examples are a constructor parameter named `uas`, substring lengths spelled as `(x) - (y)` arithmetic, a redundant byte cast, and a string copy plus an unused counter in the tokenizing loop. I'd like these cleaned up into plain, idiomatic C#. Behaviour must stay exactly the same for every caller.

The recordset constructor that binds to an existing work area takes an `AlraviaDatabase` named `uas`. The name is unclear, so I'll rename it `server`, which says what it is. The rename is local to the constructor: `dai` and `kaleidoscope` are still assigned from the same object. The field-name capitalizer passes `(name.Length) - (1)` as the Substring length, which is just `name.Length - 1`. An empty name still throws at `Substring(0, 1)`, as the comment says, and that stays. In the byte getter, `buf` is already `Byte[]`, so `(byte) buf[0]` casts a byte to a byte. I'll drop the cast. A null or empty buffer still throws on indexing. In the tokenizer helper, `new System.String(val.ToCharArray())` copies a string that is immutable anyway, and `i` is incremented but never read. Adding `val` directly and removing the counter produces the same list contents.

The same pattern shows up in another file. There, `Substring(0, (i) - (0))` and the time parser's `(2) - (0)`, `(5) - (3)` and `(8) - (6)` lengths all reduce to the plain lengths `i`, `2`, `2` and `2`. I'll simplify them there as well. Nothing should change in behaviour, so existing tests are the main check. Small tests are still worth adding to pin down a few things: mixed-case field names come back with only the first letter capitalized, a separator-delimited string splits into trimmed tokens in the original order, and an "HH:MM:SS" string parses to the right hour, minute and second.